The invoice estimate stages dialog hands its Virtualize list the whole payment stage collection on every items-provider request, whatever start index and count are asked for. Each request should get only the stages it asks for, so rows render correctly and scrolling is not broken.

Today LoadPayments ignores the ItemsProviderRequest. It returns GridData in full, with GridData.Count as the total. Virtualize treats the returned items as the page starting at request.StartIndex. So once the user scrolls past the first window, it probably lays the start of the list over later positions. It may also render far more items than it asked for. The fix is to return GridData.Skip(request.StartIndex).Take(request.Count) and keep GridData.Count as the total, so Virtualize still sizes its scroll area from the full list. An index past the end gives an empty slice, and a count larger than what remains is simply cut short.

The same mistake appears in other providers: the sibling stages dialog, the quick estimate item providers and the stock bundle provider. They get the same slicing. Their doc comments should stop claiming that the request is ignored. A test should pin down that a request at a non-zero StartIndex returns exactly the matching items, and that the total always equals the full count.